The schema manager's import of shipped product-family definitions, and the installer code around it, still depend on System.Web. The default import folder is taken from the web runtime, so the code cannot run cleanly outside IIS, for example under the test client that drives the applets. The default folder should be "Deployment Files/ProductFamilies/<family>/" under the application's base folder. A folder passed as the argument should still take precedence. Nothing in this file should need the web assembly any more.

When no folder is passed, Import builds its root from HttpRuntime.AppDomainAppPath and only falls back to AppDomain.CurrentDomain.BaseDirectory when that is null. That one call is the only reason the file imports System.Web. It ties the metadata layer to the ASP.NET runtime, and a host outside IIS, like the xUnit-driven SchemaManagerClient, has to carry that assembly for nothing. In a hosted site the domain's base directory should be the application root anyway, so I can resolve the root from AppDomain.CurrentDomain.BaseDirectory alone and drop the using. A folder passed as arg still wins over the default. I'll reword the summary to say plainly that the web root means the domain's base folder, and that arg names a folder holding one subfolder per family.

While I'm cleaning up, the private Execute helper takes params object[] values and forwards them to Provider.NewCommand. I want it to take only the statement. Before I narrow it, I need to look at every caller, to confirm none relies on parameters or passes values that would be silently dropped. The compiler will flag callers that pass extra arguments, so that part is easy to catch.

Edge cases: an empty or null family list must still return the no-families error, code -31009, before any path is built. Each family folder is still combined from the root and family.ToString(). For tests, the generation tests should import a shipped family with no argument and see the rows arrive from the deployment folder under the base directory. Another test should pass an explicit folder, and one should check the -31009 result.